The end-to-end tests silently depend on whatever language the test site client happens to send. Tests that post dates, pick options or match English text work only because of that hidden default. Each test that expects English pages should say so itself. Then the client's default can follow the site's own default language, and tests that exercise that default can check its real text.

Right now the packing-list route test builds a plain SiteClient(site) twice. The first client fills the packing list, validating the shipping and receiving locations by posting to their validate buttons. The second opens the ConsultarRutasLogisticas popup whose URL is scraped from the first page's window.open call, checks that RL-1501 is listed, and posts back on the grdRutas grid. Neither client says which culture it wants, so the language of the rendered pages, and probably how the site reads typed values, come from the client's implicit default. I want to stop relying on that default, because other tests should be able to see the site's default-language output. The export report test, for example, will expect "No información a crear el reporte".

I'll pass the English culture explicitly to both clients here. The popup client matters as much as the first one: it is a separate client with its own headers, so fixing only the first would leave the route grid rendered under a different culture. I could set English once in the shared fixture, but that would hide the same assumption again and break tests that want the default. The same explicit opt-in goes into the other module tests that type dates or match English text. This test should still pin down that the popup returns into txtIdRutaNueva and lists RL-1501.